When the player throws a corpse into a hiding spot such as the dumpster, the detective finds nothing when it inspects that spot, because nothing ever marks the spot as holding a body. Hidden corpses should be discovered on inspection, ending the game as caught.

HidingSpotScript is only a flag holder. The detective reads hasBody when it inspects the spot, but its summary comment says the flag must be set by other objects, and apparently nothing sets it. So a body dumped into the dumpster stays invisible to the detective. The simplest owner of that state is the hiding spot itself. I'll add OnTriggerEnter and OnTriggerExit on the spot's trigger: a collider tagged Corpse sets hasBody on entry and clears it on exit, so a body pulled back out no longer counts. Asking the corpse or the player's throw code to poke the flag would spread this state across several scripts, so I'm not doing that. Two caveats need checking: the spot's collider must really be a trigger, and the corpse must carry the Corpse tag. Also, if two corpses overlap, the first exit clears the flag.

The test should drive the game with seed 4 through a sequence of inputs that throws the body into the first HidingSpot, then assert hasBody is true. It should then run until the scene changes and expect "Caught". It also needs to check that the scream follows "Bonk" and is printed exactly once.